Mutation in the real-coded genetic algorithm puts raw random numbers in [0, 1) into mutated genes. That ignores each variable's lower and upper bounds. Mutated genes should get a fresh value spread across that variable's own range, so the search can cover the whole domain.

Right now MutasyonIslemi fills randomKromozom with draws and compares each one against mutasyonOrani. When a draw passes, that same draw is copied into yeniKromozom[i, j]. So a mutated gene always lands in [0, 1), and it is biased low, since it only passed by being at most the rate. For variables bounded by something like -3..3 and -2..2, mutation can never reach most of the range. The fix is to keep the draw only for the decision and to make a separate uniform value, (pUst[i] - pAlt[i]) * RandomOlusturma.DoubleDegerOlusturma(0) + pAlt[i]. That means the method now needs pUst as well as pAlt, so the caller in the main loop has to pass pUst.

In the tests, a rate of 0 should still leave the population alone. A rate of 1 should put row 0 inside [-3, 3] and row 1 inside [-2, 2]. It should also check that at least one gene falls outside [0, 1), because that is exactly what the old behaviour could never do.